When auto-compose works out how much of a lower-tier material is still missing for a reinforcement, the number it records is wrong whenever the player already holds some of that material. Existing stock is scaled down by the recipe multipliers before it is subtracted, so held items barely count and the reported shortfall comes out far too high. The recorded compose count should be exactly the total amount needed minus what the player already has. This applies at both recipe depths and to both reinforce paths, so the auto-compose flow asks for and uses the right quantities.

In MaterialAutoComposeManager, each branch that walks down a recipe tree computes `compose` as the full quantity of a leaf material needed. It multiplies the leaf's `quantity` by each parent's `itemMakeInfoList` quantity and by the reinforce requirement. In one path that requirement is reduced by the player's `itemInven[Vnum].Count`; in the other it is used as is. The code then builds a `ComposeMaterials` entry, sets `mi_Vnum` to the leaf material ID and sets `mi_ComposeCount` from `compose` and the inventory count of that leaf.

The bug is in that last expression. It is written as `compose - Count / (multiplier chain)`. Division binds tighter than subtraction, so the inventory count is divided by the parents' quantities first, and only that much smaller integer is subtracted from `compose`. `compose` is already in leaf units, so dividing the held count by the multipliers mixes units. Holding ten of a leaf where the chain multiplies by five removes only two from the shortfall. Integer division also truncates, so small stocks count as nothing at all. The same pattern appears four times: one-level and two-level nesting, in both the path that subtracts held `Vnum` stock and the path that does not.

The fix is to subtract the held count directly: `compose - itemInven[materialID].Count`. That gives a plain shortfall in the same units as `compose`. I could instead bracket the expression as `(compose - Count) / multiplier`, which the current form seems to hint at. That would turn the value back into a per-parent figure, though. `mi_ComposeCount` is probably read elsewhere as an absolute number of the leaf to compose or consume. I still need to check how `mlst_ComposeMaterial` is used to be sure. Everything else around these lines computes absolute totals, so the unscaled subtraction fits.

Dropping the divisor has a side benefit. In the first path the divisor includes `EquipUpgradeMaterialList[i].quantity - itemInven[Vnum].Count`. If that were ever zero, integer division would throw. These branches probably only run when the player is short, so it likely never happens, but with no division that risk is gone. I am not changing how `compose` itself is calculated, how `m_CanReinforce[i]` is set, or the conditions that decide whether a branch runs.

One edge case needs thought. If the player holds more of a leaf than `compose`, the new value goes negative. Whether that can happen depends on the checks before these blocks, which decide when the code drops to a lower recipe tier. I should look at those checks rather than assume. If they can let it through, a clamp at zero might be needed, but that is a separate decision from fixing the precedence error. Also, each of the four sites keeps its own lookup of the leaf's inventory count, so I need to make sure every site subtracts the count for the same material ID it stores in `mi_Vnum`.

A test should set up a recipe tree with multipliers above one, give the player a partial stock of the leaf material, and check that `mi_ComposeCount` equals the full requirement minus exactly that stock. It should cover both nesting depths and both reinforce paths. It should include a case where the stock is smaller than the multiplier chain, which truncated to no reduction before. It should also include the case where the player holds none of the leaf, where the result must still equal `compose`.